When a scale is set up to post vouchers and a sale ticket is completed, the voucher number is taken from the ledger maximum alone. Another station may already hold that number, and the two postings would collide. The sale posting should skip any number another station has reserved.

In the form code, the branch where noe_baskool_sanad_darad is true takes sanad from Class_pelvevio.find_max_sh_sanad_in_tbl_hesab(). It then writes both rows, debit and credit, under that one number. tbl_net appears to hold numbers that other machines have reserved. This branch probably never checks it, so a ticket completed while another station holds the next number can reuse that number. The other branches seem to pass the number through control_sh_sanad_in_net, which I take to return the next number that is not reserved. That still needs a look. Reusing that helper keeps this branch in line with them rather than adding a separate check.

The test reserves sh_sanad 1 for "OTHER-PC" in tbl_net between the first and second weighings. It then expects both tbl_hesab rows for year Y to carry 2. It also expects tbl_net to still contain only OTHER-PC's entry, so this station's posting leaves no reservation of its own behind.